SelectedFields is a placeholder right now. Its constructor drops the root Thing, Add keeps nothing, SelectedFieldsList always returns null, and HasChildren is always false. Because of this, no selection of fields built under a root Thing can be put together, walked or saved. It needs to keep its root Thing and the related field selections in sort order so callers can build and read selections.

At present the constructor body is empty, so RootThing and the backing collections (_rootThingFields, _relatedThings, _rootThingEnumerations) stay null. Add throws its argument away. The SelectedFieldsList getter returns null and its setter ignores the value, and HasChildren is hard-wired to false. Anything that reads a selection gets null or nothing. I'll store rootThing and create all three collections up front, so none of the collections is left null. I'll leave rootThing itself possibly null, because a root may not be chosen yet. The related selections go in a SortedList keyed by sort order, which keeps them ordered. If a caller passes a sort order that is already in use, Add throws ArgumentException, and I'd rather surface that than silently overwrite.

The getter returns a new List built from the values, so callers can't change the internal state through it. The setter clears the list, tolerates null, and re-adds items using the list index as the sort order. HasChildren then becomes simply whether any related selection exists. The changes to Thing and the persisters look like part of the same effort to fill in the model. Tests should pin down a few things: Add out of order reads back sorted, a duplicate sort order throws, the getter returns a copy, setting null empties the selection, and HasChildren changes as selections are added.